The grid's summary row has three problems. First, when a summed column contains a null value, the running-total fill throws instead of treating that row as adding nothing. Second, after column widths change, rearranging the summary panel does not find the controls that SumEditBox created, and it moves the wrong control as the label. Third, pressing Next with an exit target can crash if the grid has no current cell. Summaries should work on ordinary data and with the panel SumEditBox builds.

In SumaryFieldFill, each row's total is the previous total plus Convert.ToDouble of the bound value. A DBNull there probably throws, so the whole fill fails on any null cell. I'll treat DBNull as zero so the row carries the previous total forward. ArageSumary compares the upper-cased control name with the raw bind name. The controls SumEditBox creates carry an "S" prefix, for example SZaIznos. So the comparison only matches when the definition happens to be upper case and the control is named without the prefix. I'll compare case-insensitively against "S" plus the trimmed bind name. That way the method works on the panel SumEditBox really produces, and the definition's casing no longer matters. ArageSumary also moves Controls[1] as the label, but SumEditBox adds the label first, so the index should be 0. That index still depends on insertion order, so I'll add a comment saying so. In ProcessDialogKey, the Next branch sets CurrentCell.Selected with no null check, which can fail when there is no current cell; I'll guard it.

The existing ArageSumary test builds its own panel with an upper-cased, unprefixed name. It should be folded into the SumEditBox test. After a width change, that test should check the label's Left and the sum control's Left and Width. The fill test should add a row with a null amount and expect that row's running total to equal the previous row's total.